The defect group form's update handlers leak the SAP form COM object. When the pre-update load fails or throws, and after the post-update handler runs, the `tempForm` reference is never released. Over time these unreleased COM references pile up and can cause memory growth or stale form handles. Each of these paths should release the form reference.

In the before-update handler, `tempForm` is obtained, loaded into the UDO bean, and then `LoadToFormBeforeUpdate` is called. If that returns false, the code sets the bubble event to false with a translated error and stops there. The catch block does the same with the exception message and registers the error. Neither path releases `tempForm`. The second handler freezes the form, does its work, unfreezes and reports errors in its catch, and it also never releases the form. The fix is to call `Core.DI.Tools.Memory.ReleaseComObject(tempForm)` on those paths.

I am not putting a finally in the first handler. The success path probably still needs the form, or hands it off to later update processing, so I release only when the update is cancelled: in the false branch, which now needs braces, and in the catch. The second handler is done with the form once it finishes, so a finally that covers both success and error is correct there. I should check what `ReleaseComObject` does with a null `tempForm`, for the case where the failure happens before the form was obtained. A test should confirm that the failure, exception and post-update paths release the form, and that a successful pre-update does not.